In the shop, holding the Down or Up arrow key pages through the item list every frame instead of turning one page, so a short press can skip past pages. A held key should turn the page exactly once, the way a shoulder-button press on the controller does.

Right now the shop's DOWN branch checks `Keyboard.GetState().IsKeyDown(Keys.Down)`, and the UP branch checks the same for `Keys.Up`. Each is true on every frame the key is held, so `menuChoice` changes again and again. The controller path uses `keyTLHit` and `keyTRHit`, which fire once. I want the keyboard to use the game's edge-triggered `keyDownHit` and `keyUpHit` instead of polling raw state. I'll gate them on `preferKeyboard` so that keyboard and pad input don't both drive the menu. I'll leave the existing try blocks after the change to `menuChoice` alone.

A test should open the shop with C, hold Down for a couple of frames, wait, and then check the resulting screen. I expect the shop's empty-sell message, "There are no items to be sold.", which means the page turned exactly once, probably on release. The existing help-text expectation also needs updating to the new double-spaced "Jump  Inventory  Enter Store", because the on-screen hint spacing changes with this work.